Code that formats, parses and converts measurements spells unit identifiers several different ways: singular forms like Meter and Foot, an all-caps METERS, and a vague Length. This file's metric and imperial specs use the singular forms. I want every caller, including these specs, on one consistent set of unit names so the code builds against a single vocabulary. Displayed units and values must stay the same.

Right now this file builds two display specs. The metric one puts elevation and long distance in Meter, short distance in Millimeter, and speed in KilometerPerHour. The imperial one uses Foot, Inch and MilePerHour. Precision is the same in both: "n2", "n3" and "n1". Elsewhere, the profile charts pass UnitId.METERS to UnitConversion.Convert, the viewmodels pass Meter and MeterPerSecond, and the imaging length readout passes UnitId.Length. That mix is the problem. I will move everything to one plural/abbreviated set: Meters, Millimeters, Feet, Inches, KPH, MPH and MetersPerSec. I am doing a straight rename at every call site rather than adding aliases on the enum. Aliases would keep both spellings alive, and that is exactly the inconsistency I want gone.

Here the rename should be purely mechanical. Only the UnitId member names change; the format strings and which quantity gets which unit stay put. The one spot that needs real thought is the imaging length readout. There, Length carries no unit meaning, so I have to choose the unit the measured distance is actually in. I believe that is Millimeters, but I should confirm where that distance comes from. A test should check that both specs still produce the same units and format strings. It should also check that a known distance, such as 3 feet parsed to about 0.914 metres, still round-trips through the formatter.